In the role transaction class, procedure calls that return a value go through shared scratch fields named GXt_char1 and GXt_int2. Each call copies the target into the scratch field, passes the scratch field as the out argument, and then copies the result back. This happens for the logged user's GUID, the generated role GUID and the new role id. The copies add noise and keep fields alive that exist only to carry these values. The same pattern is being removed from sibling transaction and procedure classes. The calls should write straight into their real targets, with identical behaviour.

Today three calls in this class use a relay. The logged user's GUID is fetched into AV24UserGUIDLoged when Gx_mode is not "DSP". A13RoleGUID is generated on insert when it is blank and Gx_BScreen is 0. A2RoleId is filled by gamreturnidentificator on insert. Each call first assigns the current value to GXt_char1 or GXt_int2, passes that temporary as the out argument, and then copies it back. With C# out semantics the seed assignment is dead, because the callee has to assign before it returns. The copy-back only moves the value to where it was meant to go.

I can pass AV24UserGUIDLoged, A13RoleGUID and A2RoleId as the out arguments directly. All three are ordinary private fields, and fields are valid out targets, so this compiles. There is one difference. With the relay, the real field changes only after the call returns normally. If the callee throws partway through, the field is left untouched. With a direct out, the field may already hold a partial value. That difference should be checked, but probably only matters if one of these procedures can assign and then throw.

After that, GXt_char1 and GXt_int2 have no readers left. I will remove their declarations, and also the GXt_char1 = "" reset in the initialization block. A GXt_int2 reset does not appear to exist. I should search the class for any other use of either name before deleting them, or the build will break. The sibling classes get the same treatment, with GXt_char1 removed wherever its last use goes. I am not adding any new helper.

The order of operations stays the same. The role id is still assigned only on insert, after validation, so the GUID uniqueness check still sees the id the caller supplied. A982RoleUpdUser still reads AV24UserGUIDLoged after the fetch. Tests should check these cases. An insert with a blank role GUID gets a non-empty GUID. An insert with a given GUID keeps it. An insert gets its RoleId from the identificator. RoleUpdUser equals the logged user's GUID in non-display modes. In display mode the fetch does not run at all.